The code that builds the tutorial's column steps makes a needless extra copy of each grid column just so the highlight callback can use it. This makes the loop harder to read. Please tidy it up so each column step still highlights its own column.

For each grid column whose trimmed header is not empty, the loop looks up help text in `ColumnHelp`, first by header and then by `col.Name`. When it finds an entry, it adds a `TutorialStep` whose lambda computes `ColumnRect(grid, c)`. Here `c` is a local that only copies `col`. That copy is the old defensive pattern against closures sharing one loop variable. If `col` is the iteration variable of a `foreach`, which the use of `continue` and the plain `col` suggest, C# already gives each iteration a fresh variable. The lambda can then capture `col` directly, and the copy adds nothing. I still need to confirm the loop really is a `foreach`, or that `col` is declared inside the loop body. If it is not, the copy matters and has to stay.

Only the capture changes. The header and name lookup, the step label, and the `steps.Count >= 15` return stay the same. A test should build a grid with several columns that have help entries and check that each step's rectangle matches its own column rather than the last one.